The player stats setup and the per-frame HUD update carry clutter that makes them harder to read: a redundant cast in the regen formula, which appears in two places, and throwaway temporary strings for the HP and level text. Tidy both without changing any values or displayed text.

In Movement, regen starts as 0.8f plus MainButtons.difficulty/10f, wrapped in an explicit (float) cast. MainButtons repeats the same formula when it resets Movement's stats. Dividing by the float literal 10f already gives a float result, so the cast adds nothing. I drop it in both places so the two stay textually identical and nobody wonders why they differ. Changing only one would leave the reset path and the static initializer looking inconsistent.

In the update code, health.ToString() and LevelCounter.ToString() go into temp and temp2, and each is used exactly once. Passing them straight into SetText reads better and produces the same string, with the HpDisplay null check kept as it is. The XP text and the font-size branches for LevelCounter at 1000 and 100 stay untouched. A test should confirm regen comes out the same for each difficulty value and that the HP and level labels show the same text as before.